The UI tests share Mono's single per-thread message queue, and the order in which test collections run is not fixed from one run to the next. A run can therefore meet leftover UI state from earlier tests in a different order each time. Test collections should run in a stable, predictable order so that results are reproducible.

The assembly already limits xUnit to one worker thread through CollectionBehavior(MaxParallelThreads = 1), because Mono's WinForms is not thread-safe and keeps a message queue per thread. That makes tests run one at a time, but it does not decide which collection runs first. Whatever UI state one test leaves behind in that shared queue reaches later tests, and if the collection order shifts between runs, a failure can appear and disappear without any code change. I want the order fixed.

xUnit lets an assembly name a collection orderer through the TestCollectionOrderer attribute, given a type name and an assembly name. I will add a small ITestCollectionOrderer in the ElleLix.Tests namespace that sorts collections by DisplayName using StringComparer.Ordinal. An ordinal comparison does not change with the machine's culture, so the order holds across environments. The type name string in the attribute has to match the full name exactly, or xUnit probably falls back to its default order with only a warning. Ordering happens only between collections. The order of tests inside a collection is left unchanged.